The character's gravity does not hold steady. It depends on how often the frame code runs rather than on elapsed time, and it probably also builds up while the game is paused or lost. We want the character to fall at an acceleration equal to gravity (10 by default) whatever its mass or the frame rate. Frames where no time passes should add no gravity at all.

In CH_Controller, the gravity line runs once per pass of this frame routine, after the optional Movement() call, and it runs even while paused or lost. It calls rigidbody.AddForce with -gravity * mass in the default force mode. A continuous force is integrated over the physics step, not over the frame, so each call adds a full step's worth of acceleration. The total therefore grows with the number of frames per physics step. While time is stopped, these calls probably pile up and then land all at once on resume.

I will apply gravity as an impulse of gravity times mass times Time.deltaTime. The velocity change then matches the time that actually passed, whatever the mass. A frame with zero deltaTime, as when paused or lost, adds nothing, so the call can stay unconditional. Moving gravity into a fixed-step callback would work too, but it splits the logic, and the pause case would still need a look. A test should drop the character from a height and check that it lands where it should. Tests that rely on the old fall behaviour may need updating.